When a user gives an ErosionHydraulicDevice a name or comment that contains a comma, the saved properties string has extra fields and no longer parses, so the device cannot be restored. Names and comments are free text that users type, so a comma in them should not break saving and loading.

CreatePropertiesString joins five identity fields and the 16 settings with commas, and ParsePropertiesString reads them back by splitting on commas. Today m_zDeviceName and m_zDeviceComment are appended exactly as typed. A comma in either one shifts every later field, so the count is wrong and the parse fails. I plan to replace each comma in those two fields with a semicolon before appending. The null-conditional Replace keeps a null name or comment behaving as before, since a null appends nothing. An escape-and-unescape scheme would be more faithful, but ParsePropertiesString probably also needs a look to see whether it could reverse one. A plain substitution needs no change there. The catch is that it is lossy: after a round trip, commas come back as semicolons.

The folder and file names stay unescaped, and a comma in one of them still breaks the parse. I am updating the summary comment to say both things. A test should save a device whose name and comment contain commas, parse the string back, and check that the settings survive and the commas now read as semicolons. A second check should confirm that a null name still gives a parseable string.